Every place that opens a popup calls ModuleFactory.CreateModule<T>() and then repeats the type with an `as T` cast, even though the type is already given as the generic argument. The casts are noise across many screens, and because `as` silently gives null on a mismatch, a wrong type would only show up later as a null error. The generic call should return the requested type directly, with no cast.

Right now OtherPackage lazily creates OptionPopup, InheritCodePopup, InheritCodeCompletePopup and a ConfirmPopup for the other-site prompt, each as CreateModule<X>() as X. The same pattern appears in the title scene code, GameManager, the Friend, MyData, Emblem, Profile and Rider modules, and UI.Parts. The cast adds nothing when the generic argument already names the type. Worse, if the cast ever failed, `as` would store null in the field, and the failure would only surface at the next use, such as the OnInheritCodeProcess assignment or AddPopup. I'd rather the compiler check the type at the call site. A hard cast would at least fail at once, but it is still redundant. Dropping the cast is cleaner.

This only works if CreateModule<T> returns T. I still need to confirm the factory's signature and make it return T if it does not already. Then I strip the casts at every caller, including files beyond the ones I'm touching here. The lazy null checks, the reuse of the cached popups, and the AddPopup calls stay as they are. A leftover pair of parentheses around the call in the title code does no harm. Nothing should change at runtime. The check is that the project compiles with no cast remaining and that each popup still opens and keeps its callbacks wired.